In the DLP KPI report, when none of the processed objects has an applicable policy, "Objects with no applicable policy" shows 0 % instead of 100 %. The share should reflect every such object, while a report with no objects at all should still show 0 %.

Right now NoPolicyApplicablePercent is set to zero whenever PolicyApplicablePercent is zero. Otherwise it is one minus that value. PolicyApplicablePercent is the sum of the error, timeout, detect and clean-object percentages. So when PolicyApplicableObjects is zero, that sum is zero and the guard fires. Every object is then reported as having no applicable policy 0 % of the time, which is the opposite of the truth. The guard was probably meant to avoid showing 100 % for an empty report, but it tests the wrong quantity.

The real degenerate case is having no objects at all. I will guard on TotalObjectsCount == 0 instead and keep the "1 minus the applicable share" formula. With objects present but none applicable, the result becomes exactly 1. With zero objects it stays zero, and mixed cases are unchanged. I assume GetPercentage already copes with a zero total, but that still needs a look. The test should build statistics where no object has an applicable policy and assert NoPolicyApplicablePercent equals 1m. I read the constructor call (0, 0, 0, 0, 5, 0, 5) as probably five objects in total with none applicable. The existing HTML assertions should keep passing.